The test harness cannot yet drive the app as if a data file were opened by file association: it has no way to pass command-line arguments to a scenario. That path also raises a download question before any connection dialog, and nothing answers it. Tests for opening by association are wanted.

The harness runs scenarios through a helper that starts the app and has a watcher that scans open forms and clicks btnOK on the expected dialog. Opening a file by association takes a different route. It probably connects without showing that dialog, and it first shows a message box asking whether to download. As things stand, the watcher never handles that box, so the scenario would hang. I am extending the watcher: when an open form whose type name is MessageBoxForm is visible, it sets DialogResult to Yes and returns. I match on the type name because that form type is probably not public to the tests.

I am also adding a RunScenario overload that takes a string array of arguments and forwards it to Run, along with the executing assembly's location and the scenario's full name. A test should check that a file passed as an argument gets opened once the question is answered Yes. The other tests that need this probably still need to be written elsewhere.